When the app is started from a shortcut or from any folder other than its install folder, the start form cannot find Carousel\dist\img\config.dat. Clicking a carousel key then fails instead of opening its link. The config file ships beside the program, so the start form should find it there no matter what the working folder is. The tests should check that behaviour and should leave the shipped config file unchanged.

Right now readConfig in the start form opens the file through a StreamReader using the relative path @"Carousel\dist\img\config.dat". That path resolves against the current directory. A shortcut with a different "Start in" folder, or a launch from a console somewhere else, makes the lookup miss. The reader is also closed only after the loop, so an exception from a bad line (a missing comma making temp[1] throw, or a duplicate key in dict.Add) leaves the file open. I'll build the path from AppDomain.CurrentDomain.BaseDirectory, which is the program's own folder, and put the reader in a using block. I'm choosing that over Environment.CurrentDirectory and over setting the working folder at startup, because the file is tied to where the program lives, not to where the user happens to be. The parsing itself stays the same.

The CsharpFunction test currently writes its own config.dat under a temp folder and runs the form inside that folder. After the fix that config would be ignored. So the test has to write config.dat in the base directory, still run the form from the temp folder to imitate a shortcut, and check that key 2's script runs. Since this overwrites the shipped file, the test saves its text first and writes it back in finally. The collection comment should now describe the file beside the program. Parallelization stays disabled because the tests share that file.